The calendar details page, the bracket and the end-of-match screens need answers about the player's own tournament history that nothing provides today. For a given season and week they must find the tournament the player played and whether the player won it. They also need the ranking points it earned, the player's points over the rolling year, the previous week that has a tournament, how the player's rank changed, and the player's latest match in a running tournament. Speeds must also appear in km/h or mph, following the player's setting. Without all this, these screens cannot show points, ranks or speeds correctly.

The shared static helper class in LorriTra, which the new calendar page calls as PlayerHelpers, only offers small lookups such as the localized country name. The new calendar details page already asks it for the player's calendar save of a given season and week, and the other new screens need more questions answered in one shared place. I'm putting these in the helpers rather than in each view, because several screens use the same answers. The file needs System.Collections.Generic and UnityEngine for List and Mathf.

A TournamentCalendarSave identifies its tournament only by a seasonNumber and a tournamentDefinitionId. Its week therefore comes from resolving the definition through Tournaments.GetTournament and reading weekNumber. I skip saves of other seasons before doing that lookup, and I skip definitions that no longer resolve instead of failing. The rolling-year score uses the same resolution. A save counts when it is in that season before the week, or in it at the week when includeThatWeek is set, or in the previous season after the week. The boundary at the week itself is the part most likely to be off by one, so it deserves its own test.

For the win check I avoid scanning match logs and rely on the save's own list of player matches. The player reaches the final after every group match and then every round. In a group the player meets each other member once, so the group match count is totalGroupParticipants / groupCount - 1. When groupCount is zero it is 0, which avoids dividing by zero. The player won when the list is at least that long plus turnCount and the last entry's playerWon is set. Points come from the category's roundPoints. The index is the last round reached, or one further for the winner, and it is clamped to the end of the list when the list is shorter. The result is 0 without a category, with an empty list, or with a negative index, which covers a save with no matches. The caller passes the full match count as the rounds reached, so group matches count as well. I'll want to confirm that matches how categories lay out roundPoints.

The previous-week walk steps down from week - 1 to 1. It returns the first week for which Tournaments.GetTournaments has entries and 0 when none does. The rank-change lookup is just the week's calendar save, which probably carries the before and after ranks. Rank evolution yields each save's rankAfterTournament, skipping zero because that means unknown, and ends with the player's current gameplay.rank.

The bracket needs the managed player's most recent match. I walk the turns from the last one back and return the first match with a participant whose profileId is of type Player. A missing tournament returns null through the Unity-style truthiness check, and a missing profileId is skipped. Speeds call PlayerPreferences.SetPlayerSettingsIfNull first so the settings object exists. Then playerWantMPH chooses between km/h unchanged and km/h times 0.621371 rounded, and the unit label is "MPH" or "KMH".

Tests should build on the existing game setup with the player at rank 40 and the numbered NPCs. They should pin down finding the save by week across seasons, including null for an empty week. They should check win detection with and without groups, the roundPoints index and clamp for winners and losers, and the rolling-year window at the week boundary both with and without includeThatWeek. They should also cover the previous-week walk over empty weeks, the last match in a multi-turn tournament, and the mph rounding.